Every importer (EPW, CSV, ESO, SQL) and the DRB writer hard-codes its share of the progress bar: 40 for loading, 40 for converting, 20 for writing. Changing the split means hunting through every reader, and the readers could drift out of step. The split should be defined once and used everywhere.

The EPW reader scales bytes read to 0..40 during the load phase. During conversion it reports 40 plus a row-proportional share of another 40, and it reports only when the integer value changes. The same literal 40s appear in the CSV, ESO and SQL code. The DRB writer starts at a hard-coded 80 and adds up to 20. Nothing ties these numbers together, so editing one band silently breaks the rest. I want named values on Importer for load, convert and DRB write, and every reader built on them. The DRB start then becomes load plus convert instead of a second copy of 80.

The arithmetic stays integer, so the order matters. I multiply by the band before dividing by the length or count, and the EPW load keeps its cast on the long quotient. Existing quirks stay as they are, such as the division by zero on an empty count. The comments that still say 40 or 60 need a look. A test should check that an EPW import reports values that never go down, stay within the load band and then the convert band, and stop at load plus convert.